The Initialize-VcfCb* model cmdlets, such as Initialize-VcfCbHostVmnicUplinkConfiguration, name their verb from the wrong PowerShell verb group. They should declare Initialize from the group it belongs to, so the module builds and registers with an approved verb. Stale imports should go too.

The Cmdlet attribute on InitializeVcfCbHostVmnicUplinkConfiguration uses VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the reference is probably a compile error. At best it misplaces the verb. The same mistake repeats across the sibling generated cmdlets: HostSpec, HostReference, the IdentityProvider family, ResourcePoolSpec and others. Fixing one file is not enough, so every Initialize cmdlet gets the same one-word swap to VerbsData.Initialize. The cmdlet name, ConfirmImpact.None and OutputType stay as they are, so callers keep invoking Initialize-VcfCbHostVmnicUplinkConfiguration.

While I'm in these headers, I'm dropping the usings for EvteTo.Binding.OpenApi.Model.Attributes and .Values. Nothing in these cmdlets appears to use them, but I still need to confirm that before the build. A useful test checks that the compiled module's cmdlets resolve with verb Initialize and that Get-Verb accepts it as approved.